The thread that opens the serial port with a timeout is held in a variable called `aow_is_not_working`. The name says nothing about the variable's job and reads like a leftover note, which makes the port-probing code harder to follow. It should be renamed to describe what it is.

The code probes a serial port by starting a background thread that calls `serialPort.Open()` and closes the port if that throws. It then sleeps 150 ms, aborts the thread, and takes `serialPort.IsOpen` as the sign that the port was configured successfully. The comment above explains why this runs on a separate thread: opening some ports can hang. The variable holding that thread is named `aow_is_not_working`, and it is unclear what that name refers to. It does not describe the variable, so a reader has to lean on the comment to work out its purpose.

I'm renaming it to `openThread` because that states its job directly. This is a pure rename of a local variable covering its declaration, `Start()` and `Abort()`. The timeout, the abort and the `IsOpen` check keep their current behaviour. Since the variable is local, nothing outside this method needs to change. No new test is needed beyond confirming that the code still compiles and behaves as before.